The flag passed to EndFineTuneObject is named as if it described left-hand holding, but that is not what it controls. Every key release in the fine-tune input handling passes true regardless of which hand was chosen on press, so the call sites read as though they force the left hand. The argument name should match the flag's real meaning, so readers do not misread these calls.

Right now the key-up handlers for Comma, Period and Slash, plus the branch that runs when any keypad digit is released (endFineTuneSuperShard not equal to -1), all call EndFineTuneObject(leftHandHoldType: true). The comment above the Comma release says the same thing: true is passed whichever hand was picked on press. Read literally, that looks like a hand-selection mix-up, when the flag is really about the held object. I am renaming the parameter to heldObj. Because these calls use named arguments, every call site has to change with it or the code will not compile. Switching to positional arguments would survive the rename, but a bare true tells the reader nothing, so I am keeping the named form. I am also updating the comment's wording to the new name.

This is meant to be a pure rename, so behavior should not change. Each release still ends tuning with the flag set to true. The parameter is defined elsewhere, and other callers of EndFineTuneObject probably exist too, so I still need to search the project for every remaining use of leftHandHoldType. The main check is that the project builds. A light behavioral check would confirm that releasing Comma, Period, Slash or a keypad digit still ends fine-tuning the same way it did before.